Grouping the board view by Importance, Urgency or Need does not work as it should. The rows are filled by database queries that filter on the decimal values of those fields, and those values are probably not stored columns that the query provider can translate. The view then fails or gives wrong results. Each row must still hold the items whose value falls between its key and the next whole number (key 3 takes 3 up to, but not including, 4). A "no value" row must still hold the unset items, and empty rows must still be hidden.

Today, when the row grouping is Importance, Urgency or Need, the view runs two queries per row against Main.Db.WorkItems. The first runs only for column 0 and counts matching items, so that an empty row can be added to rowIndexesToSkip. The second builds `items` for the cell. Both filter on StateId. They also filter either on the field being null, for the null row key, or on `tt.Importance.Value >= (int) rowKey && tt.Importance.Value < (int) rowKey + 1`, and the same for Urgency and Need. All of this runs as IQueryable expressions against the database.

The trouble is that Importance, Urgency and Need are probably convenience properties on the entity. They seem to be derived from stored integer columns, ImportanceTicks, UrgencyTicks and NeedTicks. A query provider cannot turn an unmapped property into SQL, so these lambdas either throw when the query runs or, at best, force a client-side evaluation. The stored columns are the ones the database knows about. I still need to confirm in the entity class that one tick is a tenth of a unit. Everything below depends on that scale.

The fix is to state every predicate in ticks. The null checks become checks on the ticks column being null. The range becomes `Ticks >= (int) rowKey * 10` and `Ticks < ((int) rowKey + 1) * 10`. That is the same half-open interval as before, so key 3 still takes 30 through 39 ticks, which is 3.0 through 3.9. I will keep the existing comment about key 3 as it is, because the meaning does not change. Another way would be to load the items and then filter in memory on the decimal properties. But that pulls every work item for each cell, and it leaves the count query for empty rows just as costly. Moving the arithmetic onto the row key keeps the filtering in the database. It also keeps the column free of computation on its side.

Edge cases need care. The parentheses in `((int) rowKey + 1) * 10` matter: without them the upper bound would be `rowKey + 10`, and most of each band would be lost. Negative keys, if they can exist, still work, because the bands stay contiguous in ticks. A ticks value at the upper bound, such as 40 for key 3, belongs to the next row, exactly as 4.0 did before. The null row must stay apart from the zero row, and comparing the nullable column to null keeps that split.

The same edit has to be made in six places: the count check and the `items` query for each of the three groupings. The Priority branch comes next, and I should check whether it has the same problem. Other places that query these decimal properties through LINQ to the database, such as sorting, filters or reports, probably need the same look. It is also worth confirming that the code which builds the row keys yields integers matching these bands.

A test should place work items in one state with ticks values of null, 0, 29, 30, 39 and 40. It should then check that with each grouping, row key 3 holds only the 30 and 39 items, and that the 40 item falls into key 4. The null row should hold only the unset item. A key with no items should end up in rowIndexesToSkip. The test should also confirm that the queries run against the real provider without throwing.